Several tests get a new "Hero" character from the main menu onto the first floor by repeating the same long list of scripted clicks, typing and waits. Each test should express this shared step once, so changing the flow means editing one place.

The test for the pause menu (Escape raises it, Resume lowers it, Quit to Menu leaves the game) runs a literal array of commands through game.Run. It clicks buttonNewGame, types Hero, clicks buttonStart and btnContinue, presses Space, and waits in between. Only its final "wait 120" differs from the save/load tests, which end with "wait 20". The floor-marker test does the same after first booting with Start.Game and its own menu preamble. The duplication is only a maintenance hazard, not a bug. Any change to the intro timing has to be mirrored by hand in every copy.

I'm putting everything except the trailing wait into a static helper on Start that takes the GameHost. Each test then calls its own game.Frames with the settle time it needs: 120 here, 20 and 5 elsewhere. Baking a fixed final wait into the helper would not fit all callers. The floor test also switches to Start.ToMainMenu, and it probably needs a look to confirm that reaching the menu that way matches its old preamble. The existing assertions should keep passing unchanged.